The analyzer model defines its own thread-state enum for the recording and processing states. The engine that now drives recording and processing uses a shared state type, and that type has an extra Suspended state. The two can't be mixed, so the model can't hold the state the engine sets. The signal-analyzer mode names used in the model have also changed: phase noise is now PhaseNoise, and the old MEAS_/CRTL_ style names are gone. The model should use the shared state type and the current mode names so the project compiles again and the state values agree in both places.

Right now the model declares a nested FFTThreadState enum (Ready, Starting, Alive, Shutdown). It types the volatile backing fields and the public ProcessingState and RecordingState properties with it. IsAlive returns true when either state differs from Ready. FFTAnalyzerBase now owns a ProcessingStates enum with the same numeric values plus Suspended = 5, and it writes straight into Settings.RecordingState. A duplicate enum in the model would force casts in both directions and would drop Suspended. So I'm deleting the nested enum and pointing the fields and properties at FFTAnalyzerBase.ProcessingStates.

The question is whether IsAlive should treat Suspended as alive. It compares against Ready only, so a suspended engine still counts as alive. That fits, since the threads are stopped but the engine holds the last spectrum, so I'm keeping the condition as it is. Any code elsewhere that names FFTThreadState must switch over to the new type, and I need to search for it.

SignalAnalyzer is now used as a type rather than a namespace, so the import changes to a static using of SOLRIZO.UI.SignalAnalyzer. That keeps SignalAnalyzerMode reachable without qualification. In AnalyzerMode_PropertyChanged, the comparison switches from CRTL_Phase_Noise to PhaseNoise. The phase-noise text display should still turn on only in that one mode. The sibling scale-info file gets the same import and name changes. Any other code still using the old mode names probably needs the same edit.

A test should check that a model whose states are both Ready reports IsAlive false. It should report true when either state is Starting, Alive, Suspended or Shutdown. It should also check that switching AnalyzerMode to PhaseNoise sets ScaleInfo.PhaseNoiseTextDisplay, and that switching to another mode clears it.